Code that looks up a window refers to the same window by many different spellings of its id. The guild window appears as GUILD in one place and GUILD_WINDOW in another, the hero menu as MENU, HEROMENU and HEROMENU_WINDOW, and the dungeon window as both Dungeon and DUNGEON. Because of this, nobody can tell from a call site which window it means, and lookups can fail to find the window they target. Every window should have one id name that matches its window class, and every lookup in the network handlers and window code should use that name.

In the guild packet parser, every handler finds its UI through the window manager with an EWINDOW_ID. The guild window is fetched with GUILD, the left quest panel with CQUEST_INFO, the bidding window with BIDDING, the hero menu with MENU, the NPC store with NPCSTORE and the guild boss window with GUILD_BOSS. Other call sites spell these differently. The siege window uses HEROMENU_WINDOW and GUILD_WINDOW, the NPC parser uses HEROMENU and MAP, and the hero menu uses Dungeon, Wing and Inventory next to HeroMenuWindow and WingWindow. Some places already use the class-style form, so the naming has drifted rather than followed a plan.

This matters for more than readability. If two spellings that refer to the same window are probably separate enum members, GetActiveWindow and GetDynamicWindow would return null for one of them, and the handler would quietly skip its UI refresh. I still need to check the enum definition and see which spellings are separate values and which are aliases. Either way, the fix is the same: each window gets one name, taken from its class with the leading C dropped, so CGuildWindow becomes GuildWindow, CLeftQuestWindow becomes LeftQuestWindow, CNpcStoreWindow becomes NpcStoreWindow, CGuildBossWindow becomes GuildBossWindow and CHeroMenuWindow becomes HeroMenuWindow. A reader can then go from an id to its class without guessing.

The enum could instead keep the old uppercase members as aliases that point to the new values. I don't want that, because it keeps every spelling legal and the drift would come back. Renaming the members and updating every reference means any reference I miss fails to compile instead of failing silently at runtime. This needs a caveat. If any EWINDOW_ID value is stored by number in prefabs, data tables or saved settings, the numeric values have to stay the same. I need to confirm that the enum is only renamed and not reordered.

In this file the change is purely mechanical. The handlers keep the same logic. GetActiveWindow stays GetActiveWindow and GetDynamicWindow stays GetDynamicWindow, including the contribution handlers that deliberately use the dynamic lookup. The null and IsActive checks do not change. The bidding lookup casts (EWINDOW_ID)EWINDOW_ID.BIDDING, which is redundant. I'll keep the cast and change only the member name, so this edit doesn't turn into unrelated cleanup. The reward message box still uses the hero menu window as its parent, and that window may be null or inactive. Only the id it is fetched by changes.

Other files need the same update. The instance-dungeon parser uses DUNGEON_READY, BIDDING, GUILD and DUNGEON, and the hero menu's hide and destroy lists use Inventory, Wing, Territory, MailBox and many others. The siege window, the NPC parser and probably other UI code need changes too. I also have to check the registration side, where each window is created with its id. A window registered under one name and looked up under another would bring back exactly the failure I'm trying to remove.

The first test is that the project builds with no old spelling left anywhere. After that, the behaviour worth pinning down is that each lookup returns the registered instance of the expected class. One way is to open each window once and assert that GetDynamicWindow with its id returns a non-null object of that type. In the guild flow specifically, receiving a member-change packet while the guild window is open should still refresh MyInfoWin. Opening the guild store from the hero menu should still fill the NPC store window.